When an issue is opened for editing in the collaboration panel, the built-in (embedded) issue editor does not give a working form today. Its title field and state picker do not reliably show the issue's current values or write the user's edits back to it, and the editing session is not marked as having unsaved changes. The editor should display the stored title and the available states, apply edits straight to the issue, and report that there are unsaved changes so the user is prompted to save.

The panel's view model already loads issues, creates and saves them through its IssuesProvider, and hands out an editing view model from OpenIssue. The gap is in the view layer. The embedded editor needs its own view, constructed from that editing view model, which exposes the ICollaborationIssue its fields bind to. BIM-Track issues get a separate view bound to BimTrackIssue, because that type carries many more fields: type, priority, disciplines, zone, due date, custom attributes and others. A template picks between the two through factories. I prefer that to a single editor full of conditional sections, since the BIM-Track fields have no counterpart in the embedded model. The editor's controls also rely on styles in the collaboration styles file, so anything hosting the view has to include that file.

A headless test should pin the end-to-end behaviour. It creates and saves an issue titled "Door", opens it, and hosts the embedded view in a window with the styles included. It then checks that the TextBox named TitleText shows "Door" and that the only ComboBox lists CollaborationIssueState.All. Next it sets the text to "Front door" and selects Done. Finally it asserts that the issue's Title and State changed immediately, with no explicit save, and that UnsavedChanges becomes true. That last check catches binding setups that only update on lost focus, and view models that fail to watch the issue's property changes.